The water level (b04) currently has no expert shack, no switchable worker stand and no plant that asks for water. Because of that, the water expert and the switching between a worker and a water carrier can only be tried out through the general stand levels, and there the water expert never has anything to do. I want b04 to have three more things near its existing layout: a plant that wants water once it is planted, an expert shack that hires either a resource expert or a water expert, and a stand that switches between a worker and a water carrier. That way these kinds can be played and tested where their work actually exists.

Right now the b04 layout holds the van, the water stand and its carrier, the flowerbeds, the tool stand with its water tank, the waterwheel and the geyser, across fourteen fields. Its Link hook does one thing: it connects the water tank to the tool stand. The expert shack and the switchable stand live in the d01 and e01 layouts. Their menu icons are set up inside those levels' own Link hooks, which call ChoiceSet, and the expert builder only makes worker-based experts.

The shared builders now make room for this. Shack(go) is internal and sets up the shack without choosing any experts. Expert<T> takes a creature script and a balance row. WorkerChoices registers the icons for both menus. So b04 only has to place the objects and pick which prefabs to use. The shack tells kinds apart by prefab name and holds at most four of them, so two prefabs, a resource expert and a water expert, are well within that limit. I'll build the water expert as Expert<Waterguy>("waterExpert", "waterguy", ExpertType.Water). For the switchable stand I'll set m_WorkerPrefab and m_WaterguyPrefab and use the plain worker and waterguy helpers.

Placement comes next. I'll add three fields: (-100,-100) and (0,-300), both hanging off field 4, and (-400,-300), hanging off field 1. The neighbor lists have to match in both directions, so field 1 gains 15 and field 4 gains 14 and 16. The shack goes on 14, the switchable stand on 15 and the plant on 16. I'm putting the plant off the same field as the shack on purpose, so the water expert doesn't have to walk far between filling up and watering. I'll give the plant the id "waterPlant" so it doesn't clash with the flowerbeds. It gets a bare Plant component, because per the docs it only wants water after it has been planted.

For the shack's price I'll use "tool 1 1" with a prayer sum of "1 1". The tool stand already produces tools in this level, and fixed bounds keep the hire cost predictable in tests. I could have added a special-case ChoiceSet call straight in b04. Calling StandLevels.WorkerChoices() from Link is better: it keeps the icon order in one place, and d01 and e01 already share it, so the menu indices always mean the same kinds across levels. The icons are indexed by the kind each prefab name tells, not by position in the shack. So leaving some slots empty, such as the animal and workbench ones, should still show the correct icons. That's worth checking in a test. The shack also gets a WaterSpawner from Shack. The water expert fills up there, so the geyser and the water stand don't matter for it.

Some edge cases to keep in mind. The water expert should only visit plants that want water, and it should go to them one after another. That includes the existing flowerbeds, since they want water too. The switchable stand, once built, should start with its first prefab, the worker. The class summary for b04 also needs updating to describe the three new objects. c02 gets the same treatment with security, and the test file's header comment should mention d03 and b04.

A test should load b04 and build and hire from the shack. It should choose the water expert and check that it waters the planted plant. It should also check that the switchable stand switches from the worker to the water carrier and that the human-resource counts update. Finally, the link between the water tank and the tool stand must still hold.